The interaction navigation code in the Windows installer is hard to read because its local variables have terse, unclear names. The loop that collects visible user interactions uses one cryptic name, and the method that moves between interactions uses a two-letter name for the interaction being left or shown. Someone following the forward-navigation logic, with its owner notifications and skipping rules, has to keep decoding these names. I want the locals renamed to say plainly what they hold, so the logic is easier to follow and review. Installer behaviour must stay exactly the same.

Right now the constructor-side loop over state.UserInteractions binds each entry to iuIstate. It skips nulls and entries whose IsVisible() is false, and adds the rest to interactions. Later, the navigation method keeps the current entry in cs. It sets cs to null when currentInteraction is below zero. If cs is set and not IsCompleted(), the method returns false. Otherwise it steps through the list. When the index leaves the list, it calls NotifyOwner(cs) and returns true. When it reaches an entry different from cs, it notifies the old owner, reassigns cs, and skips it if invisible or if its Owner does not need interaction. The entry it lands on is notified at once when already complete, then passed to ActivateInteraction. None of this is wrong. The names just hide meaning, and cs is worst because it stands for both "the one being left" and "the one arriving" inside a single loop.

I plan to rename both to interaction, which fits the interactions list and the IUserInteractionState type. I considered different names for "previous" and "next". But the code deliberately reuses one variable, so the comparison against the entry just left works through reassignment. Splitting it would change the structure, not only the names. One plain rename keeps the logic token-for-token the same.

The main risk is a name clash. C# rejects a local that collides with another local in an enclosing scope. The two uses are probably in separate methods, but I need to check that neither method already has a local or parameter called interaction, and that no lambda captures the old names. Every reference must move together, including the NotifyOwner calls and the IsCompleted check after the loop. No test should change its expectations. The existing navigation behaviour (returning false on an incomplete step, returning true when leaving the list, skipping a repeated entry) should still hold, and a clean build confirms the rename is complete.